The GetStatusesList overrides in several BELLERIA document classes, including the FDLIBs one, each declare a temporary dictionary only to return it straight away. This adds noise. I want them reduced to the simplest form so these stub overrides read consistently across the codebase, and callers must still get an empty dictionary.

Both public overrides of GetStatusesList in this FDLIBs class, the one taking only an IDocumentManager and the one that also takes a Culture string, build a new Dictionary<Guid, String>, store it in a local named result, and return it untouched. The local does nothing. The fix is to return the new dictionary directly. Callers still get a fresh, empty, mutable instance on every call. I considered sharing one static empty dictionary, but a caller might add to what it gets back, so that could change behaviour. I am keeping the per-call allocation.

The explicit IDocument.GetStatusesList implementation in the same class stays as it is. The STDScheduleRepeat overrides get the same cleanup, and the other document classes probably need a look for the same pattern. A test only needs to confirm that both overloads return a non-null, empty dictionary, and that separate calls return separate instances.